In the Bogu Warlock boss's minion-summoning code, the local variable holding the spawn point is misspelled as "spawnPosotion". The misspelling makes the code harder to read and search. It should be spelled correctly, and spawning behaviour must stay exactly the same.

The summoning branch works out a point halfway between the boss and its target. It offsets that point by the cross product of the player-to-boss vector with Vector3.up, then lifts it slightly. The result is stored in a local named spawnPosotion. Two calls use that local: the Instantiate that picks a random entry from minions, and the Instantiate for spawnFx. The name is just a typo. It is harmless at runtime, but it trips up anyone grepping for "spawnPosition" and looks careless in a boss script.

The fix is a plain rename of the local to spawnPosition at its declaration and at both uses. The variable is local to this block, so no other files, serialized fields or inspector references depend on it. No behaviour changes: the position math, the random minion choice and the FX rotation all stay as they are. No test is needed beyond confirming that the script compiles and minions still appear at the same point.